When an employee's attendance report has more rows than fit on one printed page, the printout does not come out as the right number of pages. A short report should print on a single page, and a long one should continue onto further pages until every row has been printed. Nothing should be lost or left blank. Without this, long monthly reports cannot be printed reliably.

The printing form, frmPrintingEx, takes its data through SetPrintReportProperties and AddDataSource and prints through the PrintDocument it keeps in m_PrintDocument. Its page handler probably does not keep track of which row it reached, or does not set HasMorePages correctly, so a long table is cut off at the bottom of the first page or is not continued. The fix belongs in that page logic. It should draw rows until the next one would not fit, remember the position, and ask for another page. It should also reset the position when printing starts, so that a second print or a preview followed by a print begins again from the first row.

To pin this down without opening dialogs, I will fill a DSStoreParsedTex with one report header and a given number of stavki rows. I will take m_PrintDocument through the Pole reflection helper, swap in a PreviewPrintController and count GetPreviewPageInfo pages. Five rows should give one page. Sixty rows should probably overflow one page but fit on two, which covers both the single-page case and the continuation case. The form is disposed at the end.